In the product detail fetch of Add_Product_Camera_Controller, the WWW request for the product is held in a variable called `comment`. That name misleads anyone reading the code, since the request has nothing to do with comments. Rename it so the code says what it loads, and keep the behaviour exactly the same.

This coroutine builds Cookie and Authorization headers and sends a request to SylelinPath.server plus "/product/detail" with the product_id from allController.productID. It stores the request in `comment`. If there is an error, it prints the error, hides loadingIcon and shadow, and starts ShowErrorToast. Otherwise it parses the text into jsonDetailInfo and fills namaBarangText and the fields after it. The name `comment` is probably left over from code that was copied. It does not match the endpoint, and that makes the error branch harder to follow.

I will rename it to `productDetail` everywhere it appears in this method: the declaration, the yield, the error check, both prints, the toast, and the JSON parse. I will not touch the log strings, the headers, or StartCoroutine_Auto, so nothing changes at runtime. The other partial files of this class are getting the same kind of cleanup, with clearer local names and leftover `ass` flags removed. I need to make sure the new name does not clash with any member of the partial class. To test it, the detail screen should still show the name and condition, and a failed request should still show the error toast.